Input proxied through the Decorator does not reliably tell whether a Gunpowder simulation is active. It decides by comparing `currentSimulation` to a freshly built `Hash`, which does not correctly detect an empty simulation. As a result, real input versus simulated direction, button and key values can be chosen wrongly. Emptiness of the current simulation should be detected correctly everywhere, so simulated input only applies while a simulation is running.

Right now `GetAxis`, `GetButton` and `GetKey` each treat a simulation as active when `RuntimeServices.EqualityOperator(Gunpowder.currentSimulation, new Hash())` is false. That asks whether the stored table equals a brand-new empty one. For hashtables this is probably a reference comparison, or at best unclear, rather than a check for "no entries". If so, the simulated branch runs even when nothing is being simulated, and the lookups of "direction", "button" or "key" just come back empty. The intent is plainly "is there anything in the current simulation", so I'll cast to `Hashtable` and test `Count != 0`. That matches how the bodies already index into the table. I'm not adding an Equals override on `Hash`, because that would change behaviour elsewhere.

The same comparison lives in `Gunpowder.Update` and in the test host's run loop, so those switch to the same count test to stay consistent. Otherwise the runner and the decorator could disagree about when a simulation ends. Tests should pin down two things. Expectations failing inside simulation callbacks must be counted once all simulations finish. A spec made only of pending tests must still report its summary.